Moving between pages from the Workers Comp page is not covered by tests today. Pressing Next there should go straight to the commercial auto vehicles page, skipping Workers Comp's certificate pages, with no message boxes. Previous should bring back the same Workers Comp window. This behaviour needs to be locked in so a later change cannot quietly break it.

The test class already drives the real forms. It starts on the client page with StartOnTheClientPage, opens items through MenuItem, and presses buttons found with Field. An earlier test already checks that btnPrevious returns the same page object. Answering runs an action, answers any message boxes it opens (Cancel once the given answers run out), and returns their texts. Answering is marked internal, but it is probably only a helper for this class, so I will make it private to keep it out of the assembly's surface. If another file turns out to call it, that has to be checked before narrowing it.

The new test opens "Workers Comp" from the client page and keeps that form. It wraps the btnNext click in Answering and asserts the returned list is empty, so any prompt or validation box fails the test instead of hanging it. It then asserts the active form is a Vehicles2F from the CommercialAuto namespace, which proves the certificate pages were skipped. For the way back, btnPrevious must also open no boxes. Assert.Same, not a type check, shows the original Workers Comp window is reused rather than rebuilt.